When I pick a video in the media list of the video view, nothing happens: the player stays empty or keeps the old clip. Choosing a video in the list should load it into the view's player, so I can watch it without opening it some other way.

The constructor of this view registers itself as VideoStuff.videoView and sets the media list's StartupPath so that stills come from the ffmpeg.exe beside the program. Nothing links the list to the player MC, though. The list items already carry a VideoFilename, and the list knows its Directory. Elsewhere, showing a trip points that directory at the trip's photo folder. So the simplest fix is a SelectedIndexChanged handler in this constructor that sets MC.FileName to the directory joined with the item's VideoFilename. This keeps the wiring local and leaves the list control unchanged.

I have to guard two cases. The handler probably fires with SelectedIndex below zero when the list is cleared on a trip change, so I fetch an item only when SelectedIndex is zero or more. Photo items presumably have no VideoFilename, so a null VideoFilename must leave the player alone. A test should check three things: selecting a video item sets MC.FileName to Directory plus a backslash plus the file name, and both a photo item and a cleared selection leave it unchanged.